Reloading the output setup into the split settings form, or clearing its fields, marks the setup as unsaved once it has been loaded for the first time. A user who only opens or resets a setup gets a false unsaved-changes state. Filling or clearing the form from code should never count as an edit; only the user's own changes should.

Right now ToControls copies the folder, name, header, borders, block space, noise and the other values from Processor.GetContentSplit() into the controls, then sets enableDirty to true. The comment claims the load itself never marks the setup as unsaved. That only holds on the first call, while enableDirty is still false. On any later ToControls call, enableDirty is already true, so each control's change handler probably reports the setup as dirty. ClearFields has the same problem: it resets the text boxes, spinners and checkBoxA4 with no guard, so clearing after a load marks the setup dirty as well.

In ToControls I will turn enableDirty off at the start and keep turning it on at the end, and update the comment so it also covers each load. ClearFields cannot simply set the flag to true when it finishes. If it runs before the first load, it would switch dirty tracking on too early, and that is exactly what the comment forbids. So it saves the current value, turns the flag off, and restores the saved value afterwards.

A test should check four things. After a load, calling ToControls again leaves the setup clean. After a load, ClearFields leaves it clean and tracking still on. Before any load, ClearFields leaves tracking off. A real user edit after a load must still mark the setup as dirty.